Opening an existing cash document that has no detail rows fails, because the controller assumes at least one detail exists when it looks up the workbook. Such documents should open normally, just without a workbook list, so users can still view and edit them.

When Record.Document.Cash_ID is greater than zero, the controller loads Record.DetailsList through CashDetails.SelectAllCashDetails and immediately calls Max on CashDtl_Row. With an empty list, Max over a non-nullable long throws InvalidOperationException. Even if it didn't, MaxDetails would come back null from FirstOrDefault, and reading CashDtl_WorkBook_Ref would fail. So a saved document whose details were all deleted, or never added, can't be opened at all.

I'll wrap the whole block, from the max-row lookup through the branches that fill Record.WorkBookList, in a check on DetailsList.Any(). When there are no rows, WorkBookList is simply not filled. That is the same outcome as the new-document path, so the view probably copes with it already, though it is worth confirming. The department check after this block is unchanged. A test should open a document with zero details and expect no exception. A second test should check that a document with details still gets the workbook list for its highest-row detail.